The FeedManager's ctx field getter still refers to AsyncContext in the JalmeTro.Feed namespace. The wrapped types it and related bindings point at now live directly under JalmeTro. Until the references match, the bindings either fail to build or point at the wrong managed types. The getter needs to resolve the shared JalmeTro.AsyncContext.

Today the ctx getter on FeedManager reads the native pointer at the field offset. A zero pointer gives null. Any other pointer goes through Il2CppObjectPool.Get typed as global::JalmeTro.Feed.AsyncContext and is cast to that type. The related bindings elsewhere in the project are moving the same way. FeedManager's other ctx getter, VirtualWorld's AsyncContext, Feed.User, Profiles.WorldInfo and Client.Outfit are all being pointed at the flat JalmeTro namespace. So this getter would be the odd one out and would probably not compile against the shared type.

The fix is a plain namespace swap in the local declaration, the generic argument and the cast. The null handling and the offset read stay exactly as they are. I could add a using alias, but the file already spells types out with global::, so I keep that style. The setter and any other JalmeTro.Feed.AsyncContext references in this file still need a look. A test should confirm that a non-zero pointer comes back as a JalmeTro.AsyncContext wrapper and that zero still gives null.